Every cloud save currently marks itself as the first save after goldmana was added, even when it already holds the current goldmana value. A save should carry that marker only when it truly predates the goldmana data, so that loading it does not treat fresh goldmana data as missing.

Right now the serializer copies the win, lose and draw points into the save data and then unconditionally sets isFirstCloudSaveAfterGoldManaAdd to true, with a comment saying it happens on every save whatever the state. That is backwards. The flag's name says it marks a save that has not yet passed through the goldmana-aware path. Any save this serializer writes already contains the current goldmana value, so stamping it true probably makes the load side treat a complete save as a pre-goldmana one. It may then reset or migrate goldmana again on every load.

The smallest fix is to write false on every save and update the comment to say why. I keep it unconditional rather than reading the current state, because the reason holds for every save this code produces. Still to check: the load path that reads the flag, and how it treats older saves where the field is absent. JsonUtility probably leaves a missing bool at false, which could mean old saves no longer look like first saves, so the migration condition may need a look. A test should serialize a save and assert the flag is false, then reload it and confirm goldmana is kept as saved.